Sending invoices to the tax portal (سامانه مودیان) fails for a store that runs without branches. Every lookup of the store's economic code picks the VahedSenfi row of the current branch. Without branches that pick probably finds no row, so the send crashes instead of stopping with the "enter the economic code" message. The invoice's tins value also comes from a different row than the X-OrgId header. Separately, a goods name or tax ID with a quote or backslash produces invalid invoice JSON. Both single-store sends and clean JSON are needed.

Right now the view model reads the store's economic code, CodeEghtesadiJadid, in four places. The pre-send check, the X-OrgId header in GetFactorStatus and PostFactorToSamanehMovdian all filter VahedSenfi by ID == App.ShobehJari and then call FirstOrDefault. The tins field in ProvideJsonData does not filter at all and takes the first VahedSenfi. Because of this the header and the invoice body can name different units. For a store configured without branches, App.ShobehJari is probably 0 or otherwise matches no row. Then FirstOrDefault returns null and reading CodeEghtesadiJadid throws. This happens before the friendly "لطفا کد اقتصادی فروشگاه را در تنظیمات وارد کنید." error can ever show.

The project already has ConfigHelper.GetShobeh() to tell whether branches are in use. I'll use it the same way at all four sites: filter by App.ShobehJari when branches are on, otherwise take the unfiltered VahedSenfi set, then call FirstOrDefault. Doing this at tins too means the body and the X-OrgId header agree in both modes. I could pull this into a helper, but four short inline expressions keep the change local to the lines that use them. I'm not adding anything else to the selection. In branch mode a missing row would still end in null, just as it does today.

The second problem is how the JSON is built. ProvideJsonData joins strings together: sstid and sstt are wrapped in bare quotes, and irTaxId is too. A goods title like chay "dobel" 1\2 breaks the document. Replacing characters by hand would be fragile. JsonConvert.ToString from Newtonsoft already produces a quoted, escaped JSON string literal, so I'll use it for sstid, sstt, irtaxid and tins. The null check on irTaxId stays, so a missing value is still the bare literal null. I need to check that this file imports Newtonsoft.Json. The same concatenation exists in FactorService, and I'll fix it the same way so both paths produce matching output.

No side effect here: JsonConvert.ToString on a null string returns an empty quoted string. Joining a null string used to give an empty quoted string. A null ShenasehMaliati or CodeEghtesadiJadid would still go out as "" just as before. Goods without a tax ID are probably rejected earlier with "کالاها فاقد شناسه مالیاتی هستند!", and an empty economic code is stopped by the pre-send checks. So this should rarely reach the wire, but it is worth keeping in mind. The Persian literal "عوارض" for odt and the numeric fields are constants or ints and need no escaping.

The post-send check that treats "0" as empty stays as it is. It now simply receives the right unit's code in single-store mode.

Tests should cover both fixes. For the first, set App.ShobehJari to 0, give every VahedSenfi a token but a null CodeEghtesadiJadid, and confirm a sale. Then load SamanehMoadianViewModel, select the factor and run SendSelectedFactorsCommand. The assertion is that ProgressMaxValue stays 0, meaning the run stopped at the missing-code check instead of throwing or starting. For the second, store a Kala whose Onvan holds double quotes and a backslash and confirm a sale. Build the JSON through both FactorService.ProvideJsonData and the view model's ProvideJsonData. Parse each result with JObject.Parse and check that body[0].sstt round-trips to the exact original title.